The sender tests decode EXCEPT.MSG and other detail files by passing the magic number 852 to Encoding.GetEncoding in more than one place. The tests should use the project's named Latin-2 codepage instead, so they keep matching what the program writes and read clearly.

Right now the test that checks the reported error reads EXCEPT.MSG with Encoding.GetEncoding(852). The Detail helper in the shared test code reads detail files the same way. The bare 852 appears twice. It says nothing about why that codepage is used, and nothing ties it to the encoding the program uses when it writes those files. If the program's codepage ever changes, these tests would quietly decode the Czech text wrongly, and the "nebyl v osobním úložišti certifikátů nalezen" assertion would fail for a confusing reason.

I'll refer to Const.LATIN2_CODEPAGE in both places. I still need to check that this constant holds 852 and that it is visible from the test project. Writing a separate test-local constant would leave two sources of truth, so I'd rather reuse the one in Const. Behaviour should not change. The existing assertions on exit code 0, the EXCEPT.MSG text and the missing output file already pin it down, so they need no new cases.